Component types are reported under unpredictable names because several `ComponentTypes` names share one value. The agent's reported component type and the display names should use one consistent name per component type, the same one `ToString()` gives. Callers should stop mixing spellings such as `WmiAgent`/`WMIAgent` or `WebSite`/`Website`.

Today `GetDeclaredName` reflects over the public static fields of `ComponentTypes` that match a value. It orders them by `MetadataToken` and returns the first field's name, falling back to `ToString()` for a flags combination. It exists only because the enum carries alternate names for the same value. Plain `ToString()` can return any of those names, so this helper picks one by declaration order. That works, but it relies on member ordering, and the rest of the code keeps using the alternate names: `DistributedExecutionManager`, `VCenter`, `Dems`, `Agents`, `Manager`, `Wapi`, and others.

I would rather give each value a single name and drop the helper than keep the reflection workaround. Callers in the agent's `ConvertComponentInfo` and in the display-name code then switch to `ToString()`. Every use of an alternate name moves to the surviving member. That covers the switch cases, the install settings constructors, and the command's list of names. Flags combinations keep working, because `ToString()` still renders them.

Whether the `Members` helper still has callers needs a look. A test should check that each value's `ToString()` gives the expected name, for example `Dem`, `WMIAgent` and `Website`. It should also check that no two names share one value, probably by comparing `Enum.GetNames` with the distinct values.